The contact-group type in the device layer carries an opaque name (UBC), and so do its siblings: the contact account list, the contact property label and that label's list. Anyone reading the attendee/group list in namespace A, or the helpers that cast to or hold a group, has to guess what these types are. The goal is for contact groups and these related types to carry names that say what they are, so the sync code reads clearly. No behaviour should change.

XAC is a DataItemList parameterised on UBC and exposed through BAI. It keeps a Dictionary<int, UBC> for id lookup in NHB. Its two I overloads build a UBC from the owning VAC, one of them with an address. The OD overloads search linearly, one by address ignoring case and one by TB id. The UBC class itself is documented as a contact group tied to the device contact list, so the name hides its meaning. The cleanest fix is to rename the type to ContactGroup, with its constructors. I am not adding a wrapper or alias, because keeping both names would just prolong the confusion.

Since the class is renamed, every reference has to follow. In this file that means the base type argument, the dictionary's value type, NHB's return and local, the constructor calls in both I overloads, and the return types and foreach variables of both OD methods. Elsewhere it means the static holder NHC and the cast helper MHC. The same pass renames YAC to ContactAccountList, ZAC to ContactPropertyLabelList and VBC to ContactPropertyLabel, so the VAC fields, its constructor and the YT and ZT properties change too. Any other uses of these old names in the project still need a look.

Behaviour must stay identical. The attendeesById dictionary is still never assigned here, so NHB keeps its existing null-dictionary behaviour, and I will not touch that in a rename. A build is the main check. A light test could add groups through I and confirm that OD finds them by address regardless of case, and that OD by id returns null when nothing matches.